The Guardata master-document entity (CLS_gMaestraInfo) holds only the master's column names and carries no per-document data. Code that needs to load one document from the master has nothing to fill. That includes the AuditaNET groups screen, which lists a group's documents with UUID, serie, folio, origin, issuer RFC and total. The entity needs to hold the fields of a master document so callers can read a single record and show it.

Right now CLS_gMaestraInfo is little more than a place for the master's column names. The business layer I'm adding, CLS_gMaestraBAL, returns one record through GetEntityObject. Its Save takes an info object, and its summary says the search uses it to save year, month, grouping and PDF. The groups form reads uuid, Serie, Folio, Origen, RFCEmisor and Total from the loaded document. So the entity needs typed properties for the header columns: ID, uuid, Año, Mes, Origen, TipoComprobante, VersionCFDI, Serie, Folio, emitter and receiver RFC, emitter name, Moneda, TipoDeCambio, Total, Cancelado, Informacion, AcuseCancelado, AgrupacionId, IdPDF and XML. I also add FechaCambioEstatus and SeConvirtioMXN, which is why the file now needs the System using for DateTime. I write short notes on Mes (a month name) and SeConvirtioMXN (amounts already in national currency), since neither is obvious from its name.

I use plain auto-properties, so the loader decides how nulls map. In GetEntityObject, null text columns come back as null and null numbers as 0. The loader doesn't set FechaCambioEstatus or SeConvirtioMXN, so they keep their defaults. A test should load a known ID and check the mapped values, and check that a missing ID returns null.